Every stage setup builds an item's zoom view by hand: open the up view, add the "Item" + number sprite that ItemGet reads, and often add the item sprite the player takes. These three steps are copied across many stages, in varying order. This file also keeps its own private helper that covers only the quest-item case. The repetition makes stages harder to read, and it is easy to get a step wrong when a stage is added. I want one shared way, usable from any stage, to declare an item zoom with or without a taken item. Each stage should keep the same objects it builds now.

Right now, stages 11 to 15 here build each item zoom from the same pieces on StageScene. ItemUp makes the zoom's transform. ItemSprite puts the "Item" + no sprite under it, which ItemManager.ItemGet reads. A Thing<SpriteRenderer> with the item's own name, such as "ItemBottle0" or "ItemProtectCheese", goes under it too. For quest items this file has a file-local Parts.Quest(s, no, spriteName) that always adds "ItemQuestItem". Stage13's quest item has no taken item at all and just calls ItemSprite on a fresh ItemUp. The other stage files repeat the same three lines for rosaries, letters, jewels, wine, leaves and so on, and Parts.Quest only helps this one file.

The need comes from this duplication. The pattern is really one concept: an item's zoom, with an optional taken thing. So it belongs on StageScene next to ItemUp and ItemSprite, not in a file-scoped helper. I will add a method there that takes the number, the sprite name and an optional item name. It calls ItemUp, then ItemSprite, then adds the item thing only when a name is given. It returns the up transform. The return value matters because stage 9 keeps its leaf zoom in a variable. Returning the transform also lets a caller hang more things on it later.

One alternative is to widen Parts.Quest and copy it into each file. That keeps the duplication and leaves "ItemQuestItem" hard-wired. Another is to overload ItemSprite so it also creates the up view. But ItemSprite is also used on its own under views that already exist. Stage13's glass and stage15's phone add children before the item sprite, so overloading it would blur what it does. I leave those calls as they are. Stage14's cheese back view is also left alone, because it carries ShowLeft and ShowRight rather than a single item.

On edge cases, the old code did not use one order. Parts.Quest and several stages added the item thing before the Item sprite, while stages 7, 9 and 18 added the Item sprite first. The new method always adds the Item sprite first, so sibling order under the zoom changes for some stages. Lookups are probably by name, but I still need to check that nothing indexes the zoom's children by position. The case with no item name must add nothing extra, to match stage13's quest item and the bare zooms in stages 4, 6, 7, 17, 18 and 19. Stage 18 reuses "st14itemprotectcheese" with "ItemProtectBox", so the item name must be fully independent of the sprite name.

With that in place, Parts.Quest goes away, and Parts keeps only its lid helper. Every caller of Quest and every open-coded triple moves to the new method in this file and in the other stage files. Other files I have not touched yet may hold the same pattern, so I will search for ItemUp followed by ItemSprite.

A test should build each affected stage and check the hierarchy. There should be an up view named after the sprite name. Under it should be an "Item" + no SpriteRenderer for the right number, plus a child with the item name when one is given. When none is given, there should be no such child. It should also check that ItemGet still resolves each item's name as before.